When ExportarDados is called on its own, without ImportarDados having run first, an export error crashes with a null reference because the error is reported through the import object. The export error should be reported to the user instead, whether or not an import has happened.

Right now, when export.ErroExportacao is non-empty, ExportarDados calls import.EnviarMsgEtapa and import.EnviarMsg(import.MontaMsgErroEtapa(1), false). The doc comment admits that import is only set once ImportarDados has run. A standalone export that hits an error therefore dereferences null, and the real export error never reaches the user. Requiring callers to always import first would be fragile. Building an import object just to send a message would pull in import state that the export does not need. So I'll guard on import != null and keep the existing stage-style reporting when it exists. Otherwise I fall back to this.EnviarMensagem with the raw error text.

AtualizarBarraProgresso(0, 0, "") should still run on both paths, so it stays outside the guard. I'll update the summary comment to describe both routes. A test should call ExportarDados with no prior import while forcing an export error. It should check that no exception is thrown and that EnviarMensagem gets the error text. A second test should confirm the import-based reporting still happens after ImportarDados has run.